The Ndb plugin's bounding-box properties reach DomObjectUtil through a fully qualified Pridaren.Dom.Rendering path. The helper now probably lives in Pridaren.Dom.Editors, so those references need to resolve there. Otherwise the plugin will not build and its scene objects cannot be opened or tested.

Today the BoundingBox getter and setter in this Ndb class each fetch or create the "boundingBox" child of InternalObject. They then call Pridaren.Dom.Rendering.DomObjectUtil.GetBox or SetBox. Two sibling Ndb classes do the same, one of them through the shorter Dom.Rendering prefix. If DomObjectUtil has moved to Pridaren.Dom.Editors, as the other files importing that namespace suggest, every one of these qualified calls breaks. I still need to confirm that the Rendering namespace no longer declares the type.

I'd rather import Pridaren.Dom.Editors and call DomObjectUtil unqualified than swap in a new fully qualified path. It matches the sibling classes and keeps the accessors short. The file keeps its Pridaren.Dom.Rendering import for other types, so I must check that no other DomObjectUtil or clashing name exists in the namespaces now imported together. That kind of clash already forced an alias for IIntersectable in the intersector file. The get/set logic itself stays the same. A test should open an .ndb file through DomRepository and round-trip a box through BoundingBox.